The comments in the game's test suite, starting with the shop tests, begin with labels such as "Job 5:", "Job 6:" or "Jobs 5, 6 and 7:". A reader has nowhere to look up what these numbers mean, so they add noise and will drift out of date as tests are moved or regrouped. Each comment should describe only what its test checks. The header comment of each test class should name the areas it covers, with no job numbers. The wording that explains the behaviour must stay the same.

The shop test class starts with a header comment, "Jobs 5, 6 and 7:", followed by the areas it covers: items (use, sell, exchange), the shop (expansion with points, paid points) and the draw. Each test method's comment then repeats one of those numbers. EnergyRefillTakesThePriceItAsked, BagIsExpandedWithPoints, PaidPointsAreNotGranted, CrystalChangeGivesMoneyForPoints and CardNumberGivesOnce carry "Job 6:". ItemIsUsedAndSold and ItemIsExchanged carry "Job 5:". DrawShowsTheNewHero carries "Job 7:". The text after each label is the useful part. It names the price row, the reward source or the shown text that the test asserts.

The problem is the labels themselves. Nothing in the test code gives "job" a meaning. They probably come from some grouping of work that a future reader cannot see. A maintainer who meets "Job 6" has to guess what it means, and the numbers invite false cross-referencing. The same kind of prefix appears in other test files too, for example on the main-screen test that checks each button switches the open window and that the news button brings the news back. So the cleanup has to cover the whole suite, not just this one class.

I could swap the numbers for area names, such as "Shop:" or "Items:". But the header already lists the areas, and each test name makes its area obvious, so a tag like that would only repeat them. The simplest fix is to drop the prefix and keep every sentence as it is. I will capitalise the first word so each comment still reads as a sentence. For the header, I keep the list of areas and remove only "Jobs 5, 6 and 7:".

A few details need care. Some comments run onto a second line, such as the energy refill comment, which continues with "the energy: the second refill of the day…". Only the first line changes, and the continuation must stay as it is. Facts inside the comments, like "price row 6", "price row 8", "5 bag places", "nPriceRate * 100" and "x1.0-x3.0", describe what the assertions check and must not be touched. I also need to search the other test files for any remaining "Job" or "Jobs" prefixes, so the suite ends up consistent rather than half cleaned.

This edits comments only, so no behaviour changes. No test attribute, method name, assertion or the [Collection("game")] grouping is affected, and no new test is needed. What I have to confirm is that the project still compiles and the suite gives the same results as before. A quick search for "Job " in the test comments afterwards should find nothing left.